The bank account row in PelvaTor cannot be handed to code written against the shared bank account contract in DradaVel, because it does not implement it. Callers must wrap it or cast around it, unlike what we want for country, language and currency rows too. The row also needs to keep compiling and keep mapping each property to the same column now that the filter constants for bank accounts and their foreign lookups are spelled in camel case. Every property, including the read-only account, bank and currency codes, should read and write exactly what it does today.

BankAccountRow derives from TzDataRow and exposes typed properties. Each writable property indexes the row with a constant from TzBankAccountFilter and reads StringValue, DecimalValue or IntValue, or assigns Value. The properties are Name, Iban, AccountNum, CreditLine, AccountFID, BankFID and BankAccountTypeFID. AccountCode, BankCode and CurrencyCode are getters only, and they index with TzBankAccountFrnFilter. The class implements nothing beyond its base, so anything typed against the DradaVel contracts cannot take it directly.

There are two needs, and they meet in this file. First, the row should implement IBankAccount, which means importing DradaVel next to IxtaVik. Second, the filter constants it relies on are moving to camel case: name, iban, accountNum, creditLine and so on, plus accountCode, bankCode and currencyCode on the foreign filter. The PascalCase references have to follow or the file will not build. The same pattern is being applied to CountryRow, LanguageRow and CurrencyRow, which take ICountry, ILanguage and ICurrency. It also reaches the pay method rows in both namespaces, so I am keeping this class consistent with them rather than inventing a local alias.

I could write an adapter in DradaVel that wraps a BankAccountRow and forwards to it. That adds a type and an allocation for every row, and it duplicates the property list. Because the property names and types already line up with what the contract probably asks for, declaring the interface on the class is the smaller step. The renames themselves are mechanical. I keep the property names PascalCase, so callers of BankAccountRow see no API change. Only the constant each property indexes changes spelling, and the column it maps to stays the same.

The risk is a mismatch between the interface and the class. If IBankAccount declares setters for AccountCode, BankCode or CurrencyCode, the getter-only properties will not satisfy it, so I still need to check the contract's members and their types, for example decimal for CreditLine. I also need to confirm that every renamed constant exists with the spelling I use. In the pay method rows, PersonRoleFID now maps to a constant called personRole rather than a straight camel-cased name, so I cannot assume the rename is purely about case. Other code that still refers to the old PascalCase constants probably needs the same update, which means a project-wide search. One of the DradaVel files also drops its ObbenixSqlPlus and ObbenixTools imports, and I should confirm nothing there still needs them.

A test should create a BankAccountRow, assign it to an IBankAccount variable, and round-trip every writable property through the interface, checking that the value lands under the expected filter key. Reading Name should return what was set through Name, and CreditLine should keep its decimal value. It should also check that AccountCode, BankCode and CurrencyCode return the values stored under the foreign filter keys. Similar assignability checks for the country, language and currency rows would catch a missing interface member early.